The PostModifyLog calls in the organization member statement summary code pass their arguments by parameter names that the shared helper probably does not declare, since other files name the same arguments differently. The summary and sum procedures' install logging should build against the helper's current signature. Each success and failure entry must still record the same procedure name, status (1 or 0), message, trigger route and service type 744, so both procedures keep showing up as one report's installs.

Both install methods run the generated SQL through DapperHelper.ExecuteSqlStatement. On success they log status 1 with "Success", and on failure they log status 0 with the exception message, naming the arguments procedureType, modifyStatus, errorMessage, triggerType and serviceType. Elsewhere the same helper is called with names like SuccessValue, LogInformationValue, ModifyTypeValue and NewModelIdValue. Two naming schemes for one method suggests that at least one set no longer matches the declared parameters. A named argument that matches nothing is a compile error, so I still need to confirm which names SharedModify.PostModifyLog actually declares.

I'm switching these calls to plain positional arguments. Positional arguments depend only on parameter order, which is the same procedure, status, message, trigger, service type order these calls already use. Renaming each argument to match the declaration would also work, but it ties the call sites to names that seem to be drifting. The risk with positional arguments is silently swapping two values of the same type, such as the message and the trigger route, which are both strings. So I must check the declared order against procedure name, status, message, route, service type before relying on it. The values themselves, including 744 for both procedures and the Console.Write of the error, stay the same.

The same conversion is needed at every other PostModifyLog call that uses these names, including the organization statement files with 741 and 742. Those calls can keep serviceType named only if the helper really declares that name, and that needs checking too. A test should install each procedure on success and on forced failure. It should confirm that the log row holds the right procedure name, status 1 or 0, the message, the api route and 744 in the expected columns.